Decimal water levels such as "2.5" are accepted by the flood depth box's focus check but refused when the IDA form is closed, so surveyors cannot record fractional depths. Closing should accept the same values the focus check does. The photo capture and viewer dialogs should also release their resources once they close.

Right now the closing check walks FloodLevelTextBox.Text and requires every character to satisfy char.IsDigit. That means "12" passes, while "2.5" and "-1" both fail and the form stays open. The depth box's focus check already uses CheckDouble, which takes a decimal, so the two checks disagree. Rather than write another character loop that allows one dot, I'll call CheckDouble here as well, so both paths share one rule. With CheckDouble, "1.2.3" and "-1" still fail. The empty-text guard that wraps this check stays as it is. The sibling form has the same loop, so it needs the same fix. Its check must skip an empty box, because CheckDouble probably rejects "".

While I'm in these handlers, the photo capture and preview dialogs are shown with ShowDialog but never disposed. I'll read Photos first and then dispose them. The form tests should cover two things: "2.5" is saved as 2.5, and "2.5.1" keeps the form open on OK.